The drive scripts for the Site exercises (driving straight through, the ramp stop, backing into the side parking) are copied word for word in the site tests and the restart tests. A change to how an exercise is driven then has to be made twice, and the copies can drift apart. These scripts should live in one place, shared by both test classes.

SiteTests holds three private constants: Through, RampStop and SideIn. Each is a command script that drives a Site exercise cleanly or partway. RestartTests declares the same three strings with the same text and uses them in its InlineData rows and in ARestartWhileDrivingGivesTheNewRunNoFoulOfTheOld. Nothing links the copies. If one script is tuned, for example after a level layout change moves PassPoint2, the restart tests keep driving the old route without anyone noticing.

SiteTests is the natural owner, so I make its constants internal rather than moving them to a new helper class. RestartTests then drops its copies and refers to SiteTests.Through and the others. Since they stay const, they remain compile-time constants and can still appear inside InlineData attribute arguments, including concatenations such as SiteTests.SideIn plus a literal. The Site helper is already internal static, so this matches how the classes share code today. No test should change behaviour: the strings are identical, and every existing theory row and fact should run exactly as before.